On the check-in screen, after someone is checked in, scrolling further down the attendee list loads pages that no longer line up with what is already shown. Some attendees can appear twice and others never appear. At a large event, staff then cannot find people who are registered. Every page loaded after a check-in should continue the list exactly where it left off, in registration order, so that each attendee appears once. The list should keep loading pages as the user reaches its last row, and stop once everything has been loaded.

Today `SearchCheckIn` is a plain `ObservableCollection`. The list's infinite scroll runs `LoadMoreCommand`, and `LoadMoreAsync` guards itself with `_isLoadingMore` and `_canLoadMore`. It reads the next page from `ReadRowsAsync(SearchCheckIn.Count)` and appends the rows one by one. `ReloadAsync` swaps in a brand-new collection built from the first page. Because paging works by offset, the next page is only correct if the rows come back from the data layer in a stable order. The attendee queries page with Skip and Take and no ordering, so after a check-in re-saves a row, that row can move. The offset then points at a different slice, which causes the duplicates and gaps.

The ordering itself has to be fixed where the rows are read. Both the blank-search query and the word search should sort by `RegistrationId` before skipping, so a re-saved row keeps its place. I also want to move the paging in this view model onto `InfiniteScrollCollection` from Xamarin.Forms.Extended. Then the list's scroll behaviour asks the collection for the next page, instead of going through a command that I guard by hand.

In that shape, `LoadMoreAsync` just reads the page, updates `_canLoadMore` and returns the rows. The collection adds them and tracks its own loading state, so `_isLoadingMore` and `LoadMoreCommand` can go. `ReloadAsync` builds each new collection with `OnLoadMore` and `OnCanLoadMore` wired in. `OnCanLoadMore` is a lambda over `_canLoadMore`, so it is fine that the field is assigned just after the collection is constructed. A side benefit is that a page is handed back to the collection that asked for it, rather than appended to whatever `SearchCheckIn` happens to point at when the read finishes.

A page shorter than `PageSize` must still stop further requests. The offset should still come from the current count. The page XAML probably binds `LoadMoreCommand` through the infinite-scroll behaviour, so it needs a look and likely a change to drop that binding. The `ObservableCollection` import goes away.

A test should seed well over two pages of attendees for one event. It should start check-in with that event's name, so `StartCheckIn` needs an optional event name. It should confirm the first page holds 50 rows, then check in an attendee from that page and wait for the row to show as checked in. Next, it should make the last cell appear on the `AttendeesList` ListView twice, waiting for 100 and then 118 rows with the list no longer busy. Finally, it should assert the registrant ids run in order from the first to the last, with no repeats.